The text-token comparison code and the address lookup code depend on helper types from the standalone Japanese-address library. The task is to point them at the Spread InputMan cell-type equivalents, so that the address features build and behave consistently against the cell-type API.

Today, when a `TextToken` has no cached comparison list for its hash code, it builds one. It enumerates the converted forms of its one or two characters through `ConvertedChar.FromChar` or `ConvertedChar.FromChars` and calls `CreateEnumerator` on the result. Each `char[]` it gets back goes into `arrayList`, and the list is stored in `compares`. The conversion should instead come from `GrapeCity.Win.Text.ConvertedCharSet.CreateConvertedCharSet`, with the standard `GetEnumerator`. This matches the other files, which now take the owner as a `GcAddress` and format through `AddressInfo.TrimCommas` from `GrapeCity.Win.Spread.InputMan.CellType`.

I keep the branch on `textElementCount == 1` and the two-character overload exactly as they are. The comment says tokens are at most two chars, so no wider overload is needed. I use the fully qualified name rather than a using alias to avoid a clash with the `GrapeCity.Win.JPAddress` import. I still need to check that `Current` yields `char[]`. A test should confirm that the cached lists for one-char and two-char tokens, such as half-width and full-width kana variants, still match the same inputs.